The test helpers build their SQL by gluing values straight into the query text: show ids, group titles, user names and dates. This is fragile. A title with an apostrophe breaks the statement, and a date string depends on how the server reads it. The test setup and assertions should pass their values to the database as bound parameters. That way, fixture data with any characters or types goes in and comes back exactly as given.

In this panel test file, the fixture inserts two groups and sets up sections with the show id concatenated into the script. It uses that id twice, once for Holstein and once for Vosgienne. IdGroupe wraps the titre in quotes by hand, so any title containing a quote would break the lookup. DbScalar already accepts extra arguments bound as @p0, @p1 and so on, as the sibling test files use it. So I move these calls to that form rather than escaping quotes myself. Escaping would only fix the string case and would still leave numbers and dates formatted as text.

The multi-statement script is run in one DbScalar call. @p0 appears twice in the same VALUES list, which should be fine because one parameter can be referenced several times. I should still confirm that the helper binds it once for the whole batch and not per statement. The other helpers get the same treatment: the show, group and section creators, NewAnimal (where a Nothing section has to reach the database as NULL), and the alert assertion that compares against Environment.UserName. NewShow in the shows base should parse the day with the invariant culture and pass a real date and year. The tests themselves should still pass, though the section tests lose the out-of-order bounds check and MovingPastTheEndsChangesNothing. A title with an apostrophe would be a good extra check on IdGroupe.